The QSMeldung proxy does not match how the other proxies are being kept. It names its return types with MethodCallType values, while BestStrg already uses ClientTypeId and other proxies still use their own spellings. It also cannot be split across files, so its server class name and its delivery-area reference readers must all sit in this one file. I want QSMeldung to use the same return-type identifiers as the rest and to accept parts kept elsewhere. Callers should see the same members, which reach the same server methods and return the same types.

Every member of QSMeldung follows the same pattern. It locks the connection, takes a method signature, sets the expected return type, adds its arguments and calls RunMethodS, or RunClassMethodS with ServerClassName. It then casts ReturnValue to a concrete return-value class. The return type is set with MethodCallType.BINARY, STRING, STATUS or BOOLEAN. The class declares ServerClassName itself as a `new` const "TalleBex.QSMeldung", because a base member with the same name would otherwise be used.

The need is consistency, and QSMeldung has to become partial. Proxies spell the return-type code in several ways: MethodCallType here, CacheMethodSignature.CSTRetType_* constants and CacheStringReturnValue.ReturnTypeID in other proxies, and ClientTypeId in BestStrg. I am moving all of them to ClientTypeId so the proxies read the same and depend on one set of identifiers. I considered keeping MethodCallType and changing BestStrg to match it. ClientTypeId is already in use, though, and it covers every case needed here, so it is the better common target.

Each replacement must map exactly: BINARY to tBinary, STRING to tString, STATUS to tStatus, BOOLEAN to tBool. As the comment in EkQSIndBewertung3GetObject warns, the declared return type must match the cast that follows. If tBinary ended up above a CacheStringReturnValue cast, the call would fail only at run time with an InvalidCastException. I therefore check each changed call against its cast (CacheBinaryReturnValue, CacheStringReturnValue, CacheStatusReturnValue). I also check the IndexExists and IsValid class methods, which take conn rather than Connection. Method names and arguments stay exactly as they are, including the by-value `false` flags and the by-reference `true` on `id` in the IndexExists overload.

I make the class partial and take the ServerClassName declaration out of this file. Every IsValid and IndexExists call still passes ServerClassName, so it must resolve to "TalleBex.QSMeldung" in some other part of the class. If it is declared elsewhere it still needs `new`, or the build warns about hiding the base member. Worse, if it ended up missing there, the calls would silently fall back to the base value and send the wrong class name to the server. I also remove the four EkQsLieferber readers from this file: both overloads of GetObject and of GetObjectId. The EkQsLieferberIndexExists overloads stay here. Code elsewhere probably calls these readers, so they need to exist exactly once in another part of QSMeldung. I still need to check that. BestStrg has the same structure: its ServerClassName and BestellungGebFussGetObject come out of that file.

Other proxies need the same work. The TalleBex.SD display/logical helpers replace their CSTRetType constants. The ZaldeRia properties replace CacheStringReturnValue.ReturnTypeID. The remaining proxies I have not opened yet probably need the same change as well, and I will search for every remaining MethodCallType and CSTRetType use.

A test against a server should call one representative of each shape. EkQSQualitaetGetObject and EkQSQualitaetGetObjectId, with and without force, should return bytes and an id string. EkQSIndBewertung3IsValid and EkQSQualitaetSetObjectId should return a status. EkQsLieferberIndexExists with `id` should return a boolean and write `id` back. The test should also check that ServerClassName on QSMeldung is still "TalleBex.QSMeldung", and that the EkQsLieferber readers can still be called on an instance.